Every screen and view model that talks to the court's REST service writes out the full service address and user parameter inline. These copies have drifted: different hosts and different paths ("movil" versus "movily") appear from screen to screen. Pointing the app at another server, or fixing one wrong copy, means hunting through many files. All requests should use one configured service address. The appointment screen also needs tidier input: the case number should always be six digits with leading zeros, and the year should be at most four digits and not later than the current year.

Today each request builds its URL by starting from a literal that holds the scheme, host, path, the u parameter and the opening of the p parameter, then appends a hand-built JSON object. In the appointment screen, registrarCita does this. So do the privacy notice, staff search, materias, juzgados, authorised dependencies, notifications, cancellation, adscripciones, registros, horarios, contacto and servicios calls, plus login and the gestion history. The literals do not agree with each other, so some screens are probably calling the wrong endpoint.

I will make every call start from utils.Globales.GBLstrUrlWebservice and keep the JSON part exactly as it is. I am not building a small request helper that takes a dictionary and serialises it. That would be cleaner, but it would touch the escaping of every field: registrarCita URL-encodes its text fields while other calls insert values raw. Login already passes its JSON through Uri.EscapeDataString, so its behaviour must stay untouched. Swapping only the prefix keeps this change mechanical and reviewable. The shared value has to end right after "p=", with the u parameter included. Otherwise every concatenation breaks, so its definition in Globales needs a look. The remaining call sites in files I have not edited yet also have to be converted, so that no stray literal survives.

On the appointment form, I am adding two TextChanged handlers. OnNumeroChanged prepends zeros until the text is six characters, then keeps the first six. OnAnioChanged trims anything over four characters. If the year parses above DateTime.Now.Year, it drops the last character, so "2999" becomes "299". A partial year like "20" is below the current year, so it passes. Both handlers assign Text, which raises TextChanged again. For the number, the re-entry stops once the length is six. For the year, a three-character value is re-checked and is normally below the current year. The handlers also need hooking to the numero and anio entries in the page markup.

The edge cases are where I have to be careful. Convert.ToInt32 will throw on a non-numeric year, so I should check that the entry uses a numeric keyboard. Even then, pasted text could still get through. Both handlers read Text.Length, which fails if Text is ever null, probably only at page setup. Padding on every keystroke means the number field looks full after the first digit. I need to confirm typing further still behaves acceptably, because the Substring keeps the leading six characters.

Tests should pin these behaviours. Each request URL must begin with the configured address. The login parameter must still be escaped, and the other JSON bodies must be unchanged. "42" must become "000042". A five-character year must be cut to four. A year after the current one must not remain in the field, while the current year and partial entries must stay as typed.